On touch devices the mouse-style joystick lets go as soon as the thumb slides off the joystick texture while steering. The character stops mid-drag, and after release StaticVariables.isHorseMoving can still read as moving. The finger that grabs the stick should keep control wherever it moves until it lifts, and the moving flag should clear on release.

Right now every frame resets isJoyStickTouched to false and claims the stick only for a touch whose position passes guiTexture.HitTest. Once the thumb drags outside the texture, no touch qualifies any more. The stick then snaps back to joystickOrigionalpos and the idle animation runs, although the finger is still down. The code already keeps a fingerId and sets it to -1 on release, so I can use it: a touch counts if it hits the texture or if its fingerId matches the one remembered. I need to check where fingerId is assigned when the stick is claimed. The field defaults to 0, which is a valid Unity finger id. I initialise it to -1 so an arbitrary first finger is never treated as the owner. Matching by fingerId rather than by index is right, because indices shift when other fingers lift. PlayerJoyStick is moving to fingerId for the same reason.

The release branch resets the stick and sets fingerId to -1. It should also set StaticVariables.isHorseMoving to false, because other code probably reads that flag and otherwise sees stale motion. A test should hold, drag, and let go. After release it checks that the joystick returns to its resting y and that isHorseMoving is false. It then holds again and checks that the stick moves and the fox advances, so grabbing the stick a second time still works after the reset.